Playing or stopping a clip can hang the app while the audio devices are pulling samples from the mixers. This happens when a read on a device thread finishes another clip at the same moment. Play, Stop and StopAll must never deadlock with those device reads, because a hang freezes the player.

Today Play and its sibling path add mixer inputs to _mainMixer and _monitorMixer while holding _gate. Stop removes inputs and calls DisposeNow under _gate, and StopAll calls RemoveAllMixerInputs and disposes under _gate too. A mixer reads its inputs under its own lock, and when a clip ends during that read, RemovePlayback takes _gate. That gives two lock orders: the device thread holds the mixer lock and wants _gate, while the control thread holds _gate and wants the mixer lock. My fix keeps only the bookkeeping under _gate. For Stop and StopAll that means snapshotting the affected ActiveClipProvider entries, removing them from the lists and clearing _isPaused. The mixer add/remove and disposal then run after the lock is released. Removal still has to come before DisposeNow so a mixer never reads a disposed provider.

I'd rather do that than make RemovePlayback avoid _gate, because the list bookkeeping still needs _gate for consistency. The test should start a background thread that keeps reading both the mix and MonitorOutput. It should then call Play on a short clip 100 times from another task, calling Stop on every other clip, and assert the whole run finishes within a timeout rather than hanging.